Tests build warehouse names, carrier owner IDs, company, group and SKU keys from the parameterless random-number helper, so how long those keys are is never stated where they are built. Every generated test key should use an explicit nine-digit random part, the same in every test.

Right now the warehouse test builds WAREHOUSE as "W" plus RandomHelper.GetRandomInt(), and the carrier test builds OWNER_ID as "C" plus the same call. The helper already takes a digit count, since the card number uses GetRandomInt(15). The parameterless form hides how many digits come back. That matters for key columns with fixed widths, and for how often two runs can pick the same key. Too short a key risks repeats against rows an earlier run left behind. Too long a key may not fit the column. I am passing 9 at every key-building site so the length is stated in one visible way, and the new user tests use the same length.

I am not changing the helper's default behaviour. That would quietly change any caller I miss. The customer, product, sales-coverage and commission tests need the same edit. I should probably also check that no other test still calls the parameterless form. A test should pin down that each prefixed key round-trips through Add and the later lookups, just as the assertions here do already.